Two problems in the resource list. When a search result item refreshes, any listener reading the search keyword during the update callback still gets the previous search's keyword. Also, hover tooltips keep showing the sponsor or author row left over from an earlier item when the current item has no sponsor or author. Both should reflect the current item and search.

In SetData, the data is stored, onDataUpdate is invoked, and only afterwards is searnkeyword copied from ResourcesCenterDataMgr.Instance._searchKeyword. Anything reading searnkeyword inside that callback, such as highlighting a match, therefore sees the old keyword. I could pass the keyword into the callback instead, but moving the assignment ahead of the invoke fixes every listener without changing the callback's signature. I'll also flip the comment so it describes the new order.

In the hover tooltip, the parent objects of fromText and authorText are activated when entity.Sponsor or entity.Author is non-empty, but nothing ever deactivates them. The tooltip is reused, so a row shown for one item stays visible for the next one that lacks the value. The fix is an else branch that hides each row when its value is empty. The same pattern in the other tooltip file needs the identical fix. A test should hover an item with a sponsor and then one without, and check that the row is hidden. It should also check that searnkeyword read inside onDataUpdate equals the current _searchKeyword.